When an express order is looked up and one of its boxes or its target warehouse check fails, the order is still added to the collected delivery list. A refused lookup should leave the list unchanged, so that failed orders are not later delivered.

Right now the lookup handler builds `express` from `expressOrder` and adds it to `DeliverExpressDominList` right away. Only after that does it load the `TransnationalExpressOrderItems` that have a `BoxId` and run the box checks, and later it handles `TargetWarehouseId` and `ddlUserWare`. The existing comment admits the problem: if a box check throws, the order stays in the list. The list isn't rebound in that request, but it persists, so the refused order shows up on the next postback and could be delivered.

My plan is to drop the early `Add` and add `express` only after the target-warehouse handling. That way anything that throws or returns before that point leaves the list untouched. I'd rather move the add than remove the entry in a catch block, because a catch would miss early returns. I still need to check whether code between the two points reads `DeliverExpressDominList` and expects the current order to be in it already. A test should look up an order with a bad box and assert the list count doesn't change, then a valid order and assert it's added once.